The app's MQTT layer does nothing today. `Start()` and `Publish()` have empty bodies, so no cloud log config is applied at startup, nothing reaches the broker, and config updates sent by the cloud are never received. Cloud logging is wired up everywhere else but dead at this point. The app should connect to the cloud's broker over its websocket endpoint and trust the same certificate the app already trusts for the cloud. It should publish whatever callers hand it, react to log config pushed by the cloud, and fail quietly when the broker is unreachable so the app keeps running.

Right now `Start()` is an empty async method, `Publish(topic, message, isQoSLeast, retain)` ignores its arguments, and `DisposeMqttClient` has nothing to release. The rest of the class is built around these calls: the health-check timer, `_appCloudLogEnabled`, `SetCloudLogEnable`, and `LogBroker` calls that pass `logMqtt: false`. So the missing piece is an actual client. With none, every publish is silently dropped and the cloud's log configuration never arrives.

I'll use MQTTnet and hold one static `IMqttClient`. Connection is lazy, inside a helper that returns the connected client or null. Because `Publish` can be called concurrently from timers and loggers, the check-and-connect sequence is guarded by a `SemaphoreSlim(1,1)`. Otherwise two callers could each build a client and leak one. When the client exists and `IsConnected` is true, I return it as is. Otherwise I dispose the old one and build a fresh one, which also covers reconnecting after a drop without separate reconnect logic. I prefer this over connecting eagerly in `Start()`, because eager connection would leave `Publish` with no recovery path once the connection drops.

The broker is reached at `wss://{BrokerHostName}/mqtt`. For the certificate I accept either no policy errors or a chain containing an element whose issuer and subject match `Utils.CaCertificate`, mirroring what I understand WebSocketConnection does for the cloud. I should confirm that code compares the same fields, and that `Utils.CaCertificate` may be null, which is why both comparisons use `?.`. The connect gets a 10-second `CancellationTokenSource` so a dead network can't hang a publish indefinitely. Right after connecting I subscribe to `Topics.LogConfigTopic` at AtLeastOnce. The message handler hands payloads on that topic to `SetCloudLogEnable(string)` via `Task.Run`, so the client's receive loop isn't blocked. I'll check that `SetCloudLogEnable` has both a parameterless and a string overload, since `Start()` now just calls the parameterless one on a background task. According to the doc comment, that call applies the saved config and publishes it, and it's that publish which triggers the first connection.

For failure handling, any exception while connecting is logged with `logMqtt: false` and turned into null. Logging through MQTT here would recurse back into `Publish`. `Publish` returns quietly on null and wraps the send in a try/catch that calls `e.TraceException(false)`, which I assume means the same thing, don't route the exception back through MQTT. QoS follows `isQoSLeast`, AtLeastOnce when set and AtMostOnce otherwise, and `retain` is passed straight through. I'm also exposing `AppCloudLogEnabled` as an internal read-only property so other code in the assembly can check the flag without touching the field.

`DisposeMqttClient` now disposes the client and nulls it out. It doesn't take the semaphore, so there's a small race with an in-flight connect. That's acceptable on shutdown, but I should keep it in mind. The MQTTnet package reference has to be added to the project, and `Topics.LogConfigTopic` has to exist.

Tests should cover these points. `Publish` to an unreachable host returns without throwing, within roughly the 10-second bound. Concurrent publishes produce exactly one connection. A message on the log config topic ends up in `SetCloudLogEnable`, while messages on other topics are ignored. After `DisposeMqttClient`, the next publish reconnects.